The lobby tests check panels, labels and the requests sent, but not the visual cues players rely on. Nothing confirms that a received friend request marks the friend button as new until it is tapped, or that an incoming chat line sets the lobby's chat button moving. Nothing confirms that opening a friend's profile shows that friend's car model, or that a called-in friend in a race carries its car's model on its body. Any of these could break or go missing without a test noticing. The tests should cover them, and the profile case should end with no engine exceptions.

Today the friend-list test opens the friends panel and checks the count label ("3 / 15") without looking at the main frame's friend button. The chat test checks the request's chattype and that "Tester : Hello racers" reaches the text list, but not the lobby's chat button. The user-info test waits until UserInfoViewer is up with Bob's name, then checks the request and the panel depth. The call-friend test checks that RALNEZO.Friend is active and shares the player's cell. None of these look at the badge, the chat button's animation or any car model, so those parts are untested.

For the friend badge, I find the UISprite at "MainFrame.prefab/Friend/New" under LobbyUIRoot.Inst. I assert it is enabled before OpenFriends, because the fixture already holds a received request, and disabled after, since opening the panel counts as the tap. For chat, I take the TweenRotation on "MainFrame.prefab/Chatting" and assert it is disabled before sending. The line then arrives asynchronously, so I fold `fresh.enabled` into the existing Run condition rather than asserting it on its own. That way the test waits for both the text and the animation, and a slow frame does not cause a false failure.

The profile case needs more setup. In the real game the Lobby scene holds the ViewCar that draws players' cars, and the launcher creates the RTPool of render textures. The test fixture probably has neither, so I instantiate Resources "Scenes/Lobby/ViewCar" and call MonoSingletonUndyingPassive<RTPool>.CREATE() the way the launcher does. Then I wait until UserInfoViewer.Inst.renderTex is active and ViewCar.Inst has a "Vivace(Clone)" child, because the model loads a little after the viewer opens. I also assert that EngineLoop.Exceptions is empty. A missing render texture or car would likely show up there as an exception even if the visible checks happened to pass.

In the race test, after the friend is called, I check for a deep path, "Geometry/Body/Vivace(Clone)/dm/items/HeadLight". A bare Vivace clone could be an empty shell. Finding a headlight inside it shows that the real model was built on the friend's body.

Other test files get the same kind of checks: the garage shows the picked car, the shop page shows the car and its stat graph, part icons name their stat, and rivals carry a model on their body. Any fixes these tests expose need a look wherever they fall. The tests themselves should pin down the badge and chat-button states both before and after the action, the car models appearing by name, and a clean exception log.